The data-match checks in the BRITETIX core return results from the TGEPDataMatchType enumeration under a mix of names: dmtDirect, mtExact, Strict, EdtSameType and others. Only one naming scheme should be used. Match results have to come from a single agreed set of values, so the code builds and every function reports exact, assignable or no match the same way.

In this file, several match-checking routines test AParams[0].DataType, and in two of them also AParams[1].DataType, against fixed type codes. The first routine accepts 30, 31, 34, 33, 32, 54 and 55. Another accepts the same set without 55. Two others require 30 or 54 in the first parameter and 1, 10 or 30 in the second. When the codes fit they return TGEPDataMatchType.dmtDirect, otherwise dmtNone. Across the project the enumeration is being settled on dmtExact, dmtAssign and dmtNone. Other files already move from mtExact, mtConvertable, Strict and EdtSameType to those names. That leaves dmtDirect as an outlier in this file, and it probably no longer resolves against the enumeration.

I map dmtDirect to dmtExact, not dmtAssign. These branches describe the function fully accepting its argument types, which matches what mtExact and EdtSameType meant elsewhere. dmtAssign stands for the weaker convertible case. The type-code conditions stay exactly as they are, and the dmtNone fallbacks are already correct. I still need to check that the enumeration declaration defines dmtExact and no longer has dmtDirect. I also need to find any caller that compares against the old names. A test should feed each listed type code and confirm dmtExact, and feed an unlisted code, such as 55 for the second routine, and confirm dmtNone.